Each page reaches the main window through its own small wrapper class: DiagProvider for the EGD page, ClientOp for the AN-X page, IOManagerClient for the firmware dialog. Each forwards to iomjp.Instance. I want one place that defines how pages name the main window, so these aliases stop being scattered and cannot drift apart.

Today the EGD page file declares an internal static class, DiagProvider, whose Instance returns iomjp.Instance. The AN-X page file has ClientOp.MainForm doing the same thing. IOManagerClient.Server, next to the firmware dialog code, is a third copy. There is already a Program class that collects the page-facing names of the open main window: ConsoleForm, theProgram and Engine. The three little classes just duplicate that idea.

I'll give Program the missing Instance and Server members. Then I'll make DiagProvider, ClientOp and IOManagerClient global using aliases to Program, so callers' code (DiagProvider.Instance, ClientOp.MainForm, IOManagerClient.Server) compiles unchanged. Program already has MainForm, so ClientOp.MainForm will resolve there. The three old classes have to go, or the names collide with the aliases. That includes this page's DiagProvider, which lives inside the qualelia.Client namespace, and the header comment should point to where it now comes from. A build is the main check, and a quick test should confirm each alias still returns iomjp.Instance.